Several report screens build their product-category filter tree wrongly when a top-level category arrives with a null parent id instead of an empty one. The tree fails to build or leaves that category out. Both forms should count as "no parent", so every top-level category appears under the root node on each report screen that has a category tree.

Each report screen fills its category ComboTree through a private BindCategoryDataSource(tree, categories, selectedIds). In the inventory-variance screen, child lookup filters with x.ParentId.Equals(parentId). A category whose ParentId is null makes that call throw, so the whole tree fails to build. The fix is to call Equals on the parentId argument instead of on each entity's ParentId. That avoids the null dereference without adding a separate null guard to every filter. The other screens (sales by product, stock by category, purchase by store/category and store/day) probably share the same pattern, so each needs the same look. I also still need to confirm that the root-level match treats a null parent the same as an empty one. Otherwise the null-parent category would stop crashing but still not appear.

The test is a theory over all five screen types. It reaches the hidden method by reflection, passes one category with ParentId "" and one with no ParentId, and asserts that the root node ends up with exactly two children.